Saving a custom web site's settings shrinks its avatar. The panel shows a 16x16 thumbnail on the avatar button, and that thumbnail is what gets written back to the site when the panel is read. Any avatar that is loaded, picked from a file, or taken from the "consider as" source ends up stored at thumbnail size. The site should keep its avatar at full size, and only the button should show the small copy.

Today the panel never keeps the full-size image. When it loads a site, it sets cmdAvatar.Values.Image to a 16x16 copy of cws.Avatar made by PluginSingleton.ResizetAvatar. The file picker sets a default-sized avatar on cws only when cws is not null, and always gives the button a 16x16 copy. The cboConsiderAs_SelectedIndexChanged handler puts a resized copy of iSource.Avatar on the button. Then GetPanel assigns cws.Avatar = this.cmdAvatar.Values.Image, so whatever full-size image existed is replaced by the thumbnail. The picker path is especially bad: with no source set, the full image is never kept anywhere.

I'll add a private Image field that holds the unresized avatar. It is set on load, on file selection and on the cboConsiderAs change, and GetPanel saves it in place of the button image. I'd rather do this than resize the button image back up in GetPanel, because that cannot recover lost detail. Reading cws.Avatar back is also wrong, since cws may be null during picking and is not updated by the "consider as" path. If the field is null, for example when cws.Avatar was null on load or no avatar was ever set, GetPanel falls back to the button image, so current behaviour holds there. A test should load a site with an avatar larger than 16x16, read the panel back, and check the size is unchanged. It should do the same after picking a file with no source set, and after changing cboConsiderAs to a source that has an avatar.